The background back-office sync does nothing. Its UpdateData is an empty stub, so documents and receipts whose types are marked for automatic export never reach BELSAVIA unless someone opens the sync screen. Tables marked for automatic import are not refreshed either. The sync should run in the background on the configured schedule, with no window, and write what it exported, imported and any errors to a log. Running it with nothing pending should not count as an error.

Form_Sync today is built around a UI. Its constructor takes a silent flag and an owner form. SendAllDocumentos and SendAllFacturas report "Não existem documentos por enviar." through Err when the list is empty. For documents this is skipped only when the auto flag is set. For receipts the message always fires. A background worker that loops over every auto-export receipt type would therefore log one error per type that has nothing pending. Nothing counts how many items BELSAVIA accepted, so the worker cannot say "N documento(s) exportado(s)".

I'd rather reuse Form_Sync's sending logic than copy it into BackOfficeWorker. I'll add an internal constructor that takes the worker's own BD_Base, chains to the silent constructor with no owner, and sets FlagAutoExport so messages collect in AutoSyncMsg. I'll add an NrEnviados counter that goes up after each document or receipt is accepted and marked. An empty list then returns 0 when sending all, or in auto mode for documents, instead of raising Err. A narrowed range picked by hand still reports the empty case. The worker can then loop over the TpDoc and TpDocPoc types, export, import the flagged tables, and append everything to LogBackOfficeSync.txt. The main form starts BackOfficeThread after login.

Tests should check several things. Sending all with nothing pending returns 0 with no error message. A manual range with nothing pending still shows the error. NrEnviados counts only items that were actually sent. It does not count items that failed before the mark or delete step.